The generated serializer code wraps many member reads in casts to the type the member already has. Examples are the command code, result and nested info messages in the compare-hero reply and the draw-card notification writers. The same redundant conversions appear in the matching readers and enum-code switches. They add noise, trigger redundant-cast warnings, and make the hand-checked serialization logic harder to read and review. We want these writers free of conversions that do nothing. The bytes written, the enum validation, the null-omission behaviour and the exact-type check must all stay exactly as they are.

Each Write method first rejects any subtype through ThrowUnexpectedSubtype. It then copies every member into a local, and each copy carries an explicit cast such as (global::Command.MessageCommandCode)obj.cmdCode or (global::Command.ComboUnitInfoPb)obj.unitInfo. Next it writes field 1 unconditionally, guarded by Enum.IsDefined, with ThrowEnumException as the fallback. Sub-messages are written only when they are non-null, wrapped in a sub-item token. The casts are probably identity conversions, because the members are presumably already declared with those types. So they contribute nothing but clutter.

I plan to simply drop the cast and let var take the member's declared type. I prefer this to replacing var with an explicit type on the left, because that would repeat the same long global-qualified names. The one real risk concerns the reference-typed locals unitInfo, result and cardInfo, which are passed to overloaded Write calls. If a member were declared as a base type, removing the cast would change the static type and could select a different overload, or fail to compile. I still need to confirm that obj.unitInfo, obj.result and obj.cardInfo are declared as exactly ComboUnitInfoPb, Result and CardInfoPb. I also need to confirm that cmdCode is declared as MessageCommandCode. IsDefined, the (int) conversion and ThrowEnumException would all accept an int as well, so a mismatch there would not show up at compile time. It would, however, change what gets boxed into the exception.

The same cleanup belongs alongside it in the sibling files. In the reader, the assignments to instance.cmdCode and instance.attrType carry casts that should go. The enum switches use case labels of the form (int)(global::Command.MessageCommandCode)2900, which can become plain integer labels. The (int) in front of reader.ReadInt32() is also redundant. These changes are textual only. The writers' comments on field order, the null-omission behaviour and the enum allow-lists still describe the behaviour correctly and need no edits.

A test should round-trip GS2CCompareHeroResp and GS2CDrawCardAnimNotify and assert that the bytes written are identical to the current output. It should cover a case with null unitInfo, result and cardInfo to confirm those fields are still omitted. It should check that an undefined MessageCommandCode value still throws rather than being written. Finally, it should check that passing a subclass instance still triggers the unexpected-subtype error.